When the uVision install path cannot be found for the current processor type, the MiniProg driver install wizard page crashes instead of reporting a failure. It should handle the missing install cleanly and follow the existing failed-to-launch path, so users get a message rather than an exception.

On this wizard page I ask CyUVisionInfo.GetUVisionInstallPath for the path for m_processorType and immediately read pathInfo.Path to pass into CyIDEExportManager.LaunchUVisionMiniProgInstaller. If uVision is not installed, or there is no install for this processor type, the lookup probably returns null, and dereferencing it throws a null reference before any error handling runs. The code after the launch already handles a not-OK CyErr: it calls prj.FailedToLaunchMiniProgDriverInstall and sets m_driverInstallFailed.

The smallest fix is to pass null as the path when pathInfo is null and let the launcher report the problem through its CyErr, so the existing failure branch runs. I still need to check that LaunchUVisionMiniProgInstaller returns a non-OK error for a null path and does not throw. I prefer this to a separate early-return branch on this page because it keeps one failure path and message. A test should confirm that a null pathInfo produces the failure message and sets m_driverInstallFailed without an exception.